Several chart window problems need fixing. When the time unit is seconds or minutes, auto adjust (Ctrl+A and the settings dialog) still sizes the X range from the raw millisecond values, so it no longer fits the plotted curves. The dialog's auto adjust also ignores lines 4 and 5. The last data row of a CSV is dropped. Cursors stay put after loading a file. Closing a chart blocks application exit. Charts should also be numbered from 1 in their titles. The goal is a view that matches the data and an application that can shut down cleanly.

Today AutoAdjustGraphRange takes min and max of each series' X and Y columns straight from ReadCsvData. Series 1 always counts, and series 2–5 count only when their _plotLine flag is set. X bounds get no time-unit scaling. As I understand the plotting path, a series whose X column is its own time column is drawn scaled by the unit, 1000 for "Sec" and 60000 for "Min". So after switching to seconds the fitted X range is about a thousandth of what is on screen. The dialog's auto adjust has the same blind spot, and on top of that it stops after line 3.

I am not scaling the data, and I am not pushing the unit into GraphHelper.GetMinMax. Both would touch every caller, and the scaling must apply per series anyway: only a series whose _lineXColumns[i] equals _lineTColumns[i] plots time on X. A series that plots one signal against another must keep its raw bounds. So I compute the unit factor once, with 1 for anything other than Sec or Min, and add a small local XScale(i) that returns that factor or 1. I multiply each series' X min and max by it before merging. Y stays untouched. The dialog gets the identical rule, read from its own text boxes (tbTimeUnit, XColumn and TColumn), and it gains the missing line 4 and 5 branches so both auto adjusts agree. The method still neither redraws nor moves cursors, and its comment should say the X bounds are now scaled.

Reading the data has its own flaw. ReadCsvData unconditionally removes the last line after skipping rows, which silently loses a real sample when the file has no trailing blank line. It should remove that line only when it is blank or whitespace. The tick-count division in the same helper truncates, so floating error can lose a tic. Rounding fixes that.

Around the file load, the switch over file types ends with a refresh, but the ranges may have changed, so the cursors would be drawn at stale positions. I call SetIndicator before pictureBox1.Refresh. WaveForm_FormClosing currently always sets e.Cancel and hides the form. That is right for the user's close button, because the same instance keeps its settings. For ApplicationExitCall or a system shutdown, though, it keeps the form alive. I will return early unless CloseReason is UserClosing. SetSettingValues creates a WaveSetting and never disposes it, so I add a using. In both title strings, the one set when a file is loaded and the one in ClearChart, I number charts from wfindex + 1 so the user sees 1-based numbers. The save-status label in the helper should paint before the two-second sleep, or the message never shows.

Some edge cases need care. An unknown unit string falls back to a factor of 1. A series whose X is not its time column keeps its raw range even in seconds. Only the X side is scaled.

Tests should pin down four things. First, the loaded data count includes the final row, five entries for each row after the skipped ones. Second, with _timeUnit set to "Sec", after GetPlotData and Ctrl+A, _xMaxValue lands roughly a thousand times the millisecond maximum. Third, checking line 4 in the dialog with a signal column widens its Y minimum. Fourth, a user close cancels and clears Visible and usingFlag, while an application-exit close is not cancelled. The test CSV's comment about the reader dropping the last row also needs correcting.